External import requests can now name an exported report or dashboard either by a stored file id or by the exported text itself. The database mapping in such a request has to be checked against the connections and report parameters inside those exported files, but the import request models have no common way to read them, so the check has nothing to compare against. Report and dashboard imports need a shared way to get the source report from either form, so mapping errors are caught before the import runs.

Right now the base import request only has a virtual GetAllSourceReports that returns an empty list, which leaves each concrete request to work out its own source reports. The exported report and dashboard definitions now carry FileId and Definition alongside their report content. Without a shared reader, every subclass would have to decide on its own which of the two wins and how to deserialize it, and those copies would probably drift apart.

I'm adding protected helpers on the base class that the report and dashboard requests can call. One private generic reader decides the source: a non-blank FileId is fetched through the IStorageProvider, otherwise non-blank Definition text is deserialized with Newtonsoft, and if both are blank the result is null. For a report I return the nested ReportDefinition. For a dashboard I merge all of its reports into a single ReportDefinition holding every connection and report parameter, because the mapping is checked against the union, not report by report. Returning a list per dashboard report would only make each caller flatten it again.

Edge cases: a whitespace-only id or text counts as missing. A null report list gives null, and a report with null Connections or ReportParams adds nothing to the merge. I set ReportParams explicitly on the merged definition, but I rely on Connections being non-null on a new ReportDefinition, so I need to check that it is initialized by default. I also need to check what storageProvider.Get does when the id does not exist. The subclasses still have to override GetAllSourceReports to use these helpers. Tests should show that a file id takes precedence over text, that text alone is deserialized, that a definition with neither gives null, and that a dashboard merge collects parameters and connections from every report while tolerating nulls.